The test platform's runner has two near-identical helpers for downloading a shared file: one that only returns the final status, and one that cancels the download the moment the queue marks it Downloading. Each keeps its own copy of the status subscription, the download call and the wait for a final status, so a fix to one can be missed in the other. I want a single download helper that covers both the plain download and the cancel-at-start case, without changing what either test checks.

Right now the runner has `Download`, which subscribes to `FileDownloadProxy.Instance.FileDownloadStatusChanged`, filters events by a fresh GUID id, calls `DownloadFile`, and blocks in `Take` until a status arrives that is neither `StartDownload` nor `Downloading`. It then unsubscribes in a finally block. `DownloadCancelledAtStart` wraps the same flow, and its handler also cancels as soon as it sees `Downloading`. It records what the cancel threw, or null if nothing, and returns that together with the final status as a `Tuple<string, FileDownloadStatus>`. Apart from the cancel branch, the two bodies repeat each other.

I'll keep the cancel version and rename it to `Download`, because its signature already carries everything the plain case needs. I'll add a `cancelAtStart` parameter that defaults to false and put it into the handler's condition, so the cancel branch only runs when a caller asks for it. I could instead keep the status-only `Download` and have it call the richer one. That would keep two public shapes for one operation, though, and the point here is to have one. Returning the tuple from both paths is cheap. In the plain case Item1 simply stays null, because the cancel branch never runs. A plain download now goes through the richer handler that used to belong only to the cancel helper, so I need to confirm that path behaves the same without the cancel. The default-false parameter keeps ordinary call sites short.

The callers have to change as well. The round-trip test used to compare the return value directly against `DownloadCompleted`. It now needs `.Item2`, otherwise it would compare an enum to a tuple and fail to compile. The cancel-at-start test switches to `Download(..., cancelAtStart: true)` and keeps its assertions: Item1 is null, the status is `DownloadCompleted`, and the target bytes match the upload. Nothing else in this file calls the removed method name. I still have to search the rest of the test project for other callers of either name.

No new test is needed, since the existing two already cover both paths through the merged helper. One should still pass through the plain path and one through the cancel path. I'll also rewrite the helper's summary so it describes both modes: what the cancel threw and the final status, with the cancel happening at Downloading only when requested.